In the image selection view model, the private flag `_selectImages` has a misleading name. It does not mean images are being selected. It records whether the CollectionChanged handler on the ezShare image file collection is attached, so OnNavigatedFrom can detach it exactly once. The flag should be renamed to say what it tracks, so later readers don't misuse it. Behaviour must stay the same.

Today `_selectImages` is cleared at the start of OnNavigatedTo and set to true in the branch that subscribes `EzShareImageFiles_CollectionChanged` before the snapshot is loaded. OnNavigatedFrom checks it, clears it and unsubscribes. The doc comment already says it is true only while the handler is attached. The name, though, suggests a mode of the screen. That matters because `_userService.IsImageSelectionActive` is a separate flag that is set in the same methods, and the two are easy to confuse. I'm renaming the field to `_watchingEzShareFiles`, which describes the subscription directly. This fits the other naming clean-ups in these view models, such as `_intialize` becoming `_initializing` and `flag2`/`flag3` becoming descriptive names.

This is a pure rename of a private field. I'll update every read and write, keep the initial value of false, and leave the comment alone since it already matches the new name. No other code should depend on a private member. A test doesn't need anything new. Existing navigation behaviour should be unchanged: leaving and re-entering the view must not stack handlers, and leaving during the initial load must still detach the handler.